A plan designed in the plan designer can include an action from an add-on assembly that lives outside the program folder. Once saved, such a plan cannot be loaded or run, because the saved file refers to the add-on only by its bare file name. Saved plans should keep add-on actions loadable while still writing bare names for assemblies in the program folder. The designer lists should also show readable names for designer and action/designer pair items. On the progress form, running another plan after a failed run should actually run the newly selected plan.

XmlPlanWriter currently writes each action's ServerName as Path.GetFileName of the action type's assembly location. As the writer's own comment notes, ActionBuilder resolves a bare file name against the program folder. An action whose type comes from an assembly somewhere else, such as an add-on the user loaded, is therefore saved as a name that points at a file that does not exist where the loader looks. The plan round-trips fine only as long as every action is built in.

I do not want to switch to always writing the full path. That would tie every saved plan to the machine and install location even when all its actions ship with the program. So the writer keeps the bare name when the assembly's directory equals the program folder, which is AppDomain.CurrentDomain.BaseDirectory, and writes the full location otherwise. BaseDirectory usually ends with a separator while Path.GetDirectoryName does not, so I normalise with GetFullPath and trim the trailing separator before comparing. The comparison is ordinal and case-insensitive, because paths on Windows differ in case freely. The class summary should mention this path rule too.

To pin this down, the designer round-trip test needs a real add-on on disk outside the program folder. I build a tiny dynamic assembly with AssemblyBuilderAccess.Save into a fresh temp directory. It defines a public type deriving from OutputDatetimeAction with a default constructor, so it has a working Execute and built-in parameters. I save it as Addon.dll and load it with Assembly.LoadFrom so that Location is the real temp path. I insert an instance at the front of the form's action list before SavePlan. The reloaded plan must then list AddonAction, SimpleWebpageDataExtractAction and FilterDataTableAction in that order. Running it must still produce the same filtered table, because the add-on action only outputs a datetime ahead of the extraction.

The same test area covers two display concerns. In the Designers combo box, the selected register item for the extract action should render as "SimpleWebpageDataExtractAction". In the register form's Pairs list, the FilterDataTableAction entry should read "FilterDataTableAction <- FilterDataTableActionDesignerCtrl". I assert on GetItemText, which is what the controls actually render. Whatever produces these strings, probably a ToString on the register item, still needs a look to confirm that it yields exactly this text.

On the progress side, the existing test runs the first plan and sees the license-failure message in the output link. I then select index 1 and run again. The form's private _executor should now be the executor for the plan named "second", and its string form should be "PlanExecutor{Name=second}". If PlanExecutor does not already format itself that way, it needs to. Reading the private field uses a Field<T> reflection helper that currently sits privately in AppTests, so I move it into TestSupport and update AppTests to call it there.

Remaining edge cases: an assembly with an empty Location, such as one loaded from bytes, would make Path.GetDirectoryName throw an ArgumentException on the .NET Framework. The test avoids this by loading from file, but it is worth remembering. Dynamic-assembly Save support also depends on the .NET Framework runtime the tests use.